The loading dots animation is broken. Every step's moves play at once instead of one after another, so there is no visible wave. Each finished move also reshuffles the slot positions, and the end-of-cycle shift loses the first slot's position and duplicates another, so the dots drift out of formation over repeated cycles. Separately, starting, stopping or querying one loading indicator affects every other one on screen. Each indicator should animate its dots step by step, keep a stable ring of slots, and be controlled independently.

StartAnimation builds one sequence tagged with the string "Loading Bullet". StopAnimation and IsTweening kill or query tweens by that same string, so any instance acts on all of them. For each step j below _ball.Count, the code Joins DOMove tweens for dots 0 to j toward slot i + 1. Because every move is Joined, all steps start at the same moment. Each move also has an OnComplete that rotates _ballPos over only the first _ball.Count entries, so the slots are reshuffled many times per cycle instead of once. The final callback is wrong as well. It seeds tempPos with _ballPos[_ball.Count - 1], which gives that slot its own position back and leaves slot Count - 2 with the same value. Slot 0's old position is dropped, and the extra last slot is never touched.

I'll use the component itself (this) as the id for the sequence and for Kill and IsTweening, so every indicator owns its tweens. I won't invent a unique string per object. In each step the first move is Appended and the rest are Joined to it, so each step starts after the previous one ends. I'm removing the per-move OnComplete entirely. The DOMove targets are captured when the sequence is built, so rotating slots while a move is running only corrupts the state for the next cycle. The single end-of-cycle callback does a true rotation over _ballPos.Count, starting from _ballPos[0], so every slot takes the next one's position and the first goes last. The comment that _ballPos needs one more entry than _ball still holds.

A test should check several things:
- After one full cycle, the set of slot positions is unchanged and shifted by exactly one, with no duplicates.
- At the first step only dot 0 is moving, and the following steps start in turn, each after the previous one's 0.2-second moves.
- Stopping one instance leaves another's IsTweening true.

The code after the loop probably sets looping or plays the sequence; it still needs a look, to be sure it doesn't rely on the old string id.